The connection-test dialog builds its own WebSocket address for each schema version, with hosts written out inline. That address can drift from the one the meeting board actually connects to. The test is then checking the wrong server and may pass or fail misleadingly. The test should probe exactly the URL the board uses, for every edition and HTTPS setting.

Right now the coordinator builds the test URL with its own switch on GetVersion(). It covers Lite, Full and ObnoZa2019. For Full and ObnoZa2019, GetUseWsHttps() picks between a "ws." host and a port-4000 host. Any other version returns an empty string. The query string is also written out five times. Meanwhile MeetingWebSocketUrlResolver.Resolve builds the board's socket address. Its hosts differ from the ones hard-coded here, so the dialog is probably testing a different server than the one meetings use. That is the root cause: two independent copies of the same address.

Rather than keeping the literals in sync, I'll call Resolve(GetVersion(), GetUseWsHttps(), "0", userCode). That way the dialog inherits whatever the resolver reads from the edition constants. The meeting id stays "0", and the blank-to-"0" userCode fallback before the call stays. Unknown versions still yield an empty string, because the resolver returns empty in that case too. Lite will now follow useHttps through the resolver, which carries the same host in both slots. A test should resolve every edition with both HTTPS values. It should check the fixed query suffix, and check that each resulting host passes the diagnostics allow-list.